The skin entities (Skin, SkinMenu, SkinFooter, SkinContacts) now sit under the Community.Administration namespace, but the skin-data-by-code transaction output still refers to them through the flat Community namespace. Its properties should point at the Administration types so that the output matches the entities and builds.

GetSkinDataByCodeBusinessTransactionOuputGenerated has four properties. Skin and SkinContacts are single entities, and MenuItems and FooterItems are CustomList collections. All four use fully qualified names under AlneDex.Entities.Community. Those names no longer resolve, because the entities are being split into sub-namespaces by area. Skin types go to Administration, credit types to Credits, and QuanoTec types to Quanotec. I could add a using directive and rely on short names, but the generated outputs consistently spell out full type names. So I keep that style and just add the Administration segment.

The sibling outputs need the same retargeting, and so do the skin menu, footer, contacts and regional-skin transactions. Anything that fills these properties probably still needs a look, since it has to construct the Administration types. A compile of the whole solution is the main check. A test could also run the transaction for a known skin code and assert that Skin and SkinContacts come back with the expected runtime types.